In the light beam attack, the method that supplies the damage-tick timing is named as if it returns a rate (ticks per second), but it actually returns seconds per tick. A comment has to correct the name, and the beam loop stores and compares this value under the same misleading name. The naming should match what the value is, so readers and future tuning of the beam's tick speed don't mix up the two units.

GetTickRate reads lightBeamTicksPerSecondBase and lightBeamTicksPerSecondPerLevel from GameBalanceConfig, with fallbacks of 4 and 0.5. It computes ticks per second for the current level and returns 1f / tps. That is a duration: 0.25s at level 1 and about 0.118s at level 10, as the comment says. The comment exists only because the name points the wrong way. The beam loop stores this in a local named tickRate, checks tickTimer >= tickRate, and subtracts it. Someone who sees "rate" might raise it to make the beam faster and slow it down instead.

The value and the math are correct, so I only rename. Inverting the return to real ticks per second would also fit the name, but then the loop would need a reciprocal at every use. The interval is what the timer comparison needs, so I rename the method to GetTickInterval and the local to tickInterval, and cut the corrective wording from the comment. The comment in the loop about keeping leftover time to hold the average tick rate stays as it is, since it really is about the rate. Behaviour doesn't change. The subtract-instead-of-zero carry-over, the beamStopDirty flag and the damage timing stay as they are. I still need to search the project for other callers or reflection-based uses of GetTickRate. It's a private method, so probably there are none. A test would pin that the interval equals 1 / (base + (level-1)·step), giving 0.25 at level 1 with default config values.